The announcement card builder carries noise that makes it harder to read: a fully qualified cursor type and an extra local copy of the announcement made only for the click handler. Tidy these up without changing what the card looks like or what clicking it opens.

The card is a Border with a hand cursor spelled out as System.Windows.Input.Cursors.Hand. The click handler copies the announcement into a local named captured before the lambda uses it. Copying the loop variable like that is the old guard against closures that share one foreach variable. Here, though, the card is built inside a method that returns it, and a is probably that method's parameter or a local of it. Each call then gets its own a, so capturing it directly gives the same result. I still need to confirm a is never reassigned later in the method. If it were, the handler would see the new value, and the copy would have mattered.

For the cursor I use the short name Cursors.Hand. That only compiles if the file imports System.Windows.Input and no other Cursors type makes the name ambiguous, so I check the usings, for example against a WinForms import. Nothing else should change. A quick manual check covers it: clicking each card still opens the detail for that card's own announcement, and the cursor still shows a hand.